Several names in the unit animator, and in code that reads it, no longer say what they hold. The public field `rnd` on the animator stores the index of the clip variant currently playing, not a random number. In the direction code, `changed` actually means the unit faces right. In the clip loading, `as1` and `as2` hide which list holds the class's own clips and which holds the universal ones. Behaviour trees read the variant field by name, so it is widely visible. Please rename these so the code reads correctly, with no change in behaviour.

The animator keeps a public, non-serialized int named `rnd`. Every use treats it as an index: it picks the playable and the length out of `current.playables` and `current.lengths`, it is passed back into `current.Play`, and the play path sets it to `index` once a variant is chosen. Whether that index was first picked at random doesn't matter to anyone reading it. What it holds is "which variant is playing now", so I'm calling it `variantIndex`.

That field is public, and the behaviour-tree steps depend on it. ChannelingAttack, DefaultAttack, Charge, Mage, AlternatingAttack, Cultist and Devour all pass `view.animator.rnd` as the variant argument to `Play`, so that a follow-up clip such as recovery or channel uses the same variant as the attack clip before it. Each of those call sites has to change in the same step or the project won't compile. The compiler will list any caller I miss. Because the field is marked `[NonSerialized]`, no scene or prefab data refers to the name, so I don't need `FormerlySerializedAs` or any migration.

In `SetDirection`, the bool `changed` is computed as `angle >= -90 && angle < 90`. That is true when the direction points right, and it has nothing to do with whether anything changed. The name is misleading, especially because `prevFlip` sits right next to it and really is about change. I'm renaming it to `facesRight`. The flip expression `(allowFlip && !facesRight) ^ flipLeftAndRight` stays the same, so the edge cases keep their current results. Straight up still counts as left, straight down gives angle -90, which counts as right, and a zero vector gives angle 0, which still counts as right.

In the async clip loader, `as1` and `as2` come from awaiting the class-specific container and the universal container together. The later loops depend on knowing which is which, because class-specific names go into `classSpecific` and override universal variants. Naming them `ownClips` and `universalClipList` makes that override logic readable. I'm avoiding `universalClips` for the second one because that name is already taken by the pending task variable.

I noticed other opaque locals elsewhere while doing this, such as `player` for a list of team units in V_Pipes and `bSkills` in V_MutationScreen. They are small local renames in the same spirit, so I'm including them. I am deliberately keeping all of this to renames: no changes to the time-left math, no guarding against time beyond the clip length in the non-same-name path, and no changes to the early return after the await. Any behaviour change would make this hard to review as a pure rename.

Since nothing should behave differently, the test that matters is a regression check. The project has to compile. Playing the same clip name twice must still return the remaining time, modulo the loop, divided by speed. `GetCurrentTime` must still report the time of the variant that is playing. A multi-step attack must keep the same variant across its clips. Direction flips must stay identical at -90, 90 and a zero delta. And a class-specific clip must still replace every universal variant with the same name.